The tile manager for the battle grid is hard to read and risky to change. It hard-codes the number of tile types and the grid size, even though the same figures are, or should be, shared project-wide. Several local names also say the wrong thing: a row index is called `x`, a 20% or 30% callback position is called `len50`, and a random scale argument is called `time`. The looking-animation helper names its x and y backwards. I want the code to read truthfully and to take these sizes from one shared place, with no change to gameplay or animation.

Right now the board-generation routine builds its pool of allowed types with a loop bounded by a literal 5. It fills the board with a loop bounded by a literal 100. For the first 60 tiles it picks `i % 5 + 1`. Elsewhere in the project, tile sizes like 63 and 62 and key divisors like 10000 are moving to shared constants. So this file is one of the last places where the type count and grid size exist only as bare numbers. If either changes, someone has to find every 5 and 100 by hand. I want both loops and the modulo to read from the project-level constants for type total and grid size.

The naming is the bigger readability problem. The existing comment in the opening animation already admits that `x` "is really the row index (i % 10)". It indexes the row axis of `battleOpeningPosPath` and `battleOpeningScalePath`. I'll call it `row` and drop the apologetic wording from the comment. In the linked-cell check, `localPosition` is the same `pos % 10` and guards the up and down neighbours with `< 9` and `> 0`, so it also becomes `row`. In both burst routines, `len50` is actually 20% of `matchLen` in one place and 30% of `matchCells.Count` in the other. What it really holds is the index of the tile that carries the `EVT_BURST_ANIM_COMPLETE` callback, so `callbackIndex` is the honest name. In the facade-change routine, the random 0–100 value is passed as a scale argument to `PlayChangeFacadeAnim`, not a delay. I'll rename it and fix the comment to match. The `secondBaseEle`/`parentTF` pair becomes `secondBaseCell`/`secondBaseTF`, which lines up with the existing error message that already says "secondBaseCell".

`PlayLookingAnim` computes `x = pos % 10` and `y = pos - x`, then calls `elf.PlayLookingAnim(y, x, ...)`. The arguments are right but the names are crossed. I'll make `y = pos % 10` and `x = pos - y` and pass `(x, y)`. The values reaching the elf stay exactly the same. This matches the companion change in `ElfView`, where `selfX`/`selfY` are being untangled the same way, so both ends now agree on what x and y mean.

In the area-burst routine, `Mathf.FloorToInt(tars[i][0])` and `tars[i][1]` wrap values that are probably already integer offsets, so flooring them does nothing. I'll read them directly. I should confirm the element type of `tars` before doing this: if it were float, removing the floor would not compile. For integer offsets, including negative ones, the result is identical either way.

Other pieces still tie the generator to five types. The `i < 60` split stays a literal. The comment's arithmetic (12 each, a cap of 28, a total of 40) also depends on there being five types and a 100-tile grid, and so does the `cellSumByType` limit wherever it is enforced. Those need a look if the shared type count ever changes. This pass only swaps the figures that map one-to-one onto the constants. The row math `% 10` and the `pos - 10` neighbour step also stay as they are.

Since this is meant to be behaviour-neutral, tests should pin that down. Generating a board should still yield 100 tiles, with the first 60 cycling types 1 to 5 and no type exceeding 40. The opening animation should use the same row entry for each tile as before. The elf's `PlayLookingAnim` should receive the same pair for a given `pos`. The completion callback should land on index 1 for 7 matched tiles and on index 2 for a 9-tile area burst.